When a move is refused because the destination chest's AzuAutoStore exclusion does not accept the item, the run report has no specific reason for it. It can only report some unrelated refusal. Players should be told plainly that the chest's exclusion stopped the move. This reason should sit last among the existing refusals, which should keep their order.

`TransferRefusal` currently ends at `TurnedOff`, and its summary says RunReport orders refusals by value. The planning side already tracks an Azu exclusion as a remainder reason and names the chest. At transfer time, though, there is no refusal that means "the chest's AzuAutoStore slot exclusion rejected this stack". Such a move would have to be reported under a misleading value like `Protected` or `RuleMismatch`.

I am appending the new member after `TurnedOff` rather than slotting it near `Protected` or `RuleMismatch`. Inserting it would shift the numeric value of every later member and reorder the report. It could also break anything that stores or compares those values, which still needs a look. `None` stays at zero as the success sentinel that the transfer code compares against.

The recheck or apply path that detects the exclusion still has to return the new value, and the report needs wording for it. A test should pin the existing members' values, show the new reason sorting after `TurnedOff`, and check that an excluded destination yields this refusal and not a generic one.